The VLAN frame-count breakdown in the network test result view crashes in two cases. It fails when any VLAN's frame count is above 32767, and it fails when every non-empty count is zero. Realistic captures easily exceed that limit. The view should show the percentage chart in both cases, with percentages of 0 when there are no frames, instead of throwing.

Today the code sums the `FrameName` text of each non-empty VLAN entry into `tot` using `Int16.Parse`. It then parses each entry again to compute `(count * 100) / tot` into `vinfo.Percentage`. Because it uses `Int16`, any count above 32767 throws `OverflowException`. If every non-empty count is "0", `tot` is 0 and the division throws `DivideByZeroException`. My fix is to parse with `Int32` in both loops and to set the percentage to 0 when `tot` is 0. I am not changing the truncating integer division, so 1 and 2 still give 33 and 66. Empty entries are still skipped in both loops. I also need to update the comments so they no longer describe the old exceptions.

The type of `tot` and of `Percentage` still needs a look. If either is declared as `Int16` or `short`, the sum or the assignment would still narrow, so it has to be widened too. `count * 100` could overflow `Int32` for counts above about 21 million. That is probably acceptable for now, though parsing to `Int64` would give more room. Tests should cover a count like 40000, all-zero counts giving 0 percentages, and the 1/2 case giving 33/66.